Reading goods items from an export document goes through an explicit cast to VyvozVystupData, and in one spot through a double cast. The same happens when templates are serialized elsewhere. These casts are redundant and cloud what type actually carries the data. The wanted result is that the goods loops use VyvozData directly, with no cast, and behave exactly as they do now.

In the three places where export goods are walked, the code takes the document, casts it to VyvozData, then casts again to VyvozVystupData just to reach G. One loop does both casts inline, as ((VyvozVystupData)(VyvozData)doklad).G. The comment above the first loop claims VyvozVystupData is the type that carries the goods items. If G is reachable on VyvozData, probably through inheritance, the upcast adds nothing. I will let each loop read G from the VyvozData value: directly from Doklad in the two methods that already hold it, and from ((VyvozData)doklad) in the first one. The GZB01 checks in the loop bodies stay as they are, and so do the early returns when PredchoziStav is above 1. I would rather not touch the comment in this pass, even though it now reads a little oddly.

The same cleanup belongs where templates are saved to XML. ToXml("root") is called on vystup, vyvoz and TcpP with their base-type casts dropped. I still need to check that G and ToXml are not hidden or shadowed with `new` on the derived types, since that would change which member gets called. Tests should confirm that the goods loops go over the same items and the saved XML comes out byte-for-byte unchanged.